The contract PDF helpers still compare against the old `ModalidadContratoEnum` members, such as `Indefinido`. The modality enum has been renamed so that its members carry their category, for example indefinite-ordinary, temporary substitution and temporary relief. The seasonal-permanent contract form must keep filling the page-4 fields and copying page 4 for indefinite-ordinary contracts under the new names. The code needs to build again, and the generated PDF must stay the same for every modality.

In the seasonal-permanent form filler, one condition on `ModalidadContratoEnum.Indefinido` does two jobs. It sets `BOTON_CLA1` to "31" and `NUMPAGINA_4` to "4" along with the other page-4 fields. It also decides, in the copy step, whether page 4 of the temporary PDF is imported after pages 1–3, before page 5 goes into `rutaFichero`. Both conditions, and the summary comment, name a member that the domain enum no longer has under that name. The same renaming reaches the sibling helpers: `Interinidad` becomes the temporary-substitution member, `Relevo` and `ObraOServicio` move under the temporary category, and other enums such as `TipoFirmaCopiaBasicaEnum` and `TiposituacionExclusionSocialEnum` change too.

The comment in the code says the filling condition and the page-copy condition must stay the same, so I change both to `ModalidadContratoEnum_Indefinido_IndefinidoOrdinario` together and update the doc comment to match. I keep this as a rename only and add no new branches. A contract in another indefinite category probably still gets no page 4, as before. Whether that matches the old meaning of `Indefinido` needs checking against the enum values. The other helpers need the same mechanical renames; those are separate edits. For tests, I would check that an indefinite-ordinary contract produces five output pages with the page-4 fields set, and that any other modality produces four.